The "no channels" state in the EasyNote publishing UI gets stuck. Once a channel listing comes back empty, the flag stays on even after later listings return channels. The UI then keeps showing the no-channels state wrongly. The flag should match the latest channel count whenever content data is available.

Today the property-changed handler reacts to "HasContentData" on the ChannelListerViewModel. It sets HasNoChannels to true only when HasContentData is true and ContentCount is 0, and the comment says so outright: the flag is never reset to false. So if one listing is empty and a later refresh, perhaps after a channel is created or the destination changes, brings back channels, HasNoChannels stays true. That is the bug.

I'll keep the HasContentData guard. That way the flag is only updated when there is real data to judge, and a state with no data leaves the last value alone instead of flipping it. Inside the guard, I'll assign HasNoChannels from the comparison ContentCount == 0 so it can move both ways. I'll also fix the comment. The other branches stay as they are. A test should pin down the sequence empty, then non-empty, then empty, with HasNoChannels tracking each step. It should also check that HasContentData turning false leaves the value unchanged.